On the sign-in done page, if no TV registration launcher is available, awaiting its launch throws inside an async void handler instead of continuing. A missing launcher should count as a failed launch, so the flow goes on down its skip path rather than crashing.

Right now the sign-in done handler calls DisableFocus, then awaits Modules.GetLauncher(ModuleLauncher.TVRegistration)?.LauncherInnerSync(...). When GetLauncher returns null, the null-conditional yields a null task. Awaiting null throws a NullReferenceException inside an async void method, so nothing can catch it and the skip logic never runs. The existing comment says as much. I could add an explicit null check on the launcher with a separate branch. Instead I coalesce the whole expression to Task.FromResult(ModuleLaunchStatus.ERRORPARAM), so the code after the await always gets a status. It is logged the same way and goes through the status handling that already exists. My reading is that ERRORPARAM is not a success, so it should land on a skip path, but I still need to check how that status is handled after the await.

The My Account view model has the same pattern for the registration page launch, so I am applying the same coalescing there to keep the two consistent. There is also a catch block in that file that throws InvalidOperationException, and it should show the common error popup instead. That change matches the new test, where signing out and having the account service refuse shows the try-again-later popup. A test for this page should check that a missing launcher is logged as ERRORPARAM and the flow continues without crashing.